The tests for the preview player opened from the Global pages, while logged in, are thin. Their header promises coverage of the end popup's buttons and the recording, but there is only one test. It consults the player and deletes it. Its deletion check also passes if the scene merely changes, so it never proves the player is gone. The sequences page's settings button, the end-of-sequence popup, and recording a sequence to video are not tested at all. I want each of these behaviours pinned down by its own focused test, so a regression in any of them shows up clearly.

Today the file has one private helper, `PreviewFromGlobal(bool sequence)`. It drops the token, opens the player, and clicks either the player page's preview button or the first `SequenceViewGlobal`'s preview. It then waits up to 2000 frames for the `my3DplayerPreview` scene with a loaded model. A single test runs consult, cancelled delete and confirmed delete in sequence. It ends by calling the helper again with nothing after it. So it claims more than it checks, and one failure hides everything after it.

The confirmed-delete check is the weakest part. It waits until the server says "not found" or until the last scene request is no longer `my3DplayerPreview`. Leaving the scene alone would satisfy it even if the player survived. The cancelled-delete check is weak in a different way. It reads the server right after answering the popup, before any frames have run. A delete that is wrongly fired on "no" would not have reached the server yet, so the test would miss it.

I'm splitting the work into separate facts. The first consults the player, checking that the URL ends with `SAMPLE01?player`. It then presses `OnClickGeneralSettingPlayer` and asserts that `my3DplayerModelViewer` is requested and that `CurrentPlayer` is the project that was previewed. The second covers deletion only. After cancelling, it runs ten frames before checking the player still exists. After confirming, it waits for "not found" alone, without the scene-change escape hatch. For the scene checks I'm adding a small `Asked(scene)` helper that waits a short 60 frames for the last scene request to match. It uses `LastOrDefault` so an empty request list doesn't throw.

The preview-opening helper is about to be used from more than one file, so I'm moving it into the shared `Play` helpers instead of keeping a private copy. The tests will call `Play.PreviewFromGlobal`. That helper, `Play.EndPopup`, `Play.Type`, and the `EngineHost` file-dialog and key-press hooks all need checking to confirm they exist with the behaviour I rely on.

For the end popup, opened from a Global sequence, I assert two things: `_GlobalContainer` is active and `_PreviewContainer` is inactive. Those distinguish the logged-in popup from the plain preview one. "Open step editor" must request `my3DplayerStepsEditor`. After reopening the preview, "publicate" must request `my3DplayerGlobal` and set `OpenPublicationPage`, so the Global scene lands on the publication page.

The recording test follows the real flow. It launches the recorder from the first sequence on the player page and answers the folder dialog with a `records` folder under the persistent data path. It types a 320 by 240 resolution and starts recording. The preview must come up with the minimal header/footer active and no classic `Footer3DViewPreview`. Exactly one `.avi` must appear, named `Sample cube_Discover the cube.avi`. Clicking the last step button in the minimal bar must move the scene to POI index 1. Escape is the tricky part. Cancelling its confirmation must leave `RecordCurrentSequence` true. After 30 frames the file must have grown, which proves filming continued. Confirming must stop recording and remove the video file. Key presses go through a small `Press` helper that holds the key for one frame and releases it for another, so the input is seen exactly once.